From the fate panel, the "friend" and "blessing" (new year) lot buttons have no working panel behind them. Only the wish slip can be written, sent and read. Players should be able to open a friend lot or a blessing lot and see its table text. They should be able to write on it and send it so that the server gets a lot of the right type, and later open the sent lot to read it back. Each kind should otherwise behave like the wish slip.

WishLabelPanel hard-codes RALSAVO.MLotType.WISH_LOT in two places. Start asks LabelTable.getRandomInfoByType for that type's text, and the send path passes it to fateProxy.sendLabel when no existing info is being shown. Everything else about a friend or new-year slip is the same: the toggle group, input, icons and close/send buttons. So I don't want to copy the panel. I'll add a protected virtual LotType property that defaults to WISH_LOT and use it in both places. Then FriendLabelPanel and BlessingLabelPanel can be thin subclasses that override it with FRIEND_LOT and NEW_YEAR_LOT. A serialized field on the prefab would also work, but it is easy to leave unset. An override makes the type follow the class that UIPath opens.

The edit branch sends its own call without a type, so it is unaffected. Alongside this, the TLType protocol numbers probably need to line up with MLotType, and UIToggleGroup has to set its selection before the toggles' own handlers read it. A test should drive the fate panel's send button, open each kind from RequestLabelPanel, and check that the table text appears. It should then edit and send, and assert the sent request carries that type. Finally, with the server returning the sent lots, it should reopen each kind and assert the edited text shows.